When a run starts from the main menu, the level already plays behind the plane choice: the camera moves forward, level triggers can fire, and the special-weapon buttons are drawn and can be tapped over the plane buttons. The player can use a weapon or lose part of the level before flying. The world should wait, with no weapon buttons, until the choice is closed.

Right now player_controller only sets up textures and the plane model and handles a checkpoint restart at start. Nothing holds the world while the plane choice is open, so camera_movement advances and triggers along the path can fire. OnGUI draws a button for every special weapon with an upgrade, so a sphere button in the top-left corner sits over the left plane, and a tap there fires the weapon. The fix is to set s_paused when gui_main_menu.s_initialized or globals.s_debug_show_plane_select_always is set, and to skip the weapon buttons in OnGUI while paused. I keep the time scale at 1 and do not set it to 0, because the plane choice slides in on scaled time. So everything that should wait has to check s_paused. I still need to confirm that camera_movement and the triggers do.

The existing SettingsTests case expects the sphere button to be drawn while settings is open. Since the buttons are now hidden while paused, it has to back out to the menu and tap Resume first. The PauseMenuTests case should give the player a sphere and put a probe trigger ahead. It taps the sphere's spot over the left plane and checks that no weapon flag is set, the game is still paused, the camera is still at z 0 and the probe log is empty. Then Escape closes the choice, and the camera should move forward and the music should play.